The data integrity checks give wrong answers. The vital-tables check claims to look for every detail table, meaning each of Body, BodyPep and Pep crossed with each of Body, Pep, Paint, Options and Trim. In practice it only notices a missing Body/Body or Pep/Pep table, so a report without, say, Body/Options passes. The pruned-codes check fails reports for the wrong reason: a detail code with no summary, or any Paint detail code, is reported as pruned. Only summary codes that lost their details should count. Both checks should report the real problems.

The list of expected detail tables comes from a `Join` between the category names and the subcategory names, keyed on the string itself. A join only pairs equal keys, so the only pairs produced are (Body, Body) and (Pep, Pep). BodyPep matches nothing, and Paint, Options and Trim are never expected. What the check needs is the full cross product. `SelectMany` with a result selector gives all fifteen pairs and keeps the `(Category, SubCategory)` tuple shape, so the `GroupJoin` and the left-anti filter after it stay as they are.

In the pruned-codes check, each period/category group builds summary codes, excluding Paint, and detail codes, then takes their symmetric difference. That result includes detail-only codes. Because Paint summaries are excluded while Paint details are not, every Paint detail code is reported unless a period has no Paint details at all. A detail with no summary is not pruning, though. Pruning means a summary whose details disappeared. I will switch to `codesInSummary.ExceptWith(codesInDetail)` and return the summary set. Summary {A,B} with detail {B,C} then yields only {A}. Paint codes are no longer reported at all, since they never enter the summary set, and I will rewrite the comments to say exactly that. One edge case: a null summary code with no detail counterpart still lands in the set and gets joined, which is the same as today.

A test should run the checks on a compiled report that lacks some tables. `All_Vital_Tables_Exist` should return false and name a Body/Options entry, which the old join could never produce. Adding a detail record with a fresh code such as W9Z and no summary should leave `No_Codes_Pruned` returning true.